The spread-gap page (EcartEtalement) declares its event request and result objects by bare type names, which probably do not resolve in that code-behind, so the page may fail to build. It should compile and keep loading the event's spread gap.

When EcartDatePremierVersement is set, the page builds a service through the fully qualified Model.IServiceEcartEtalement and Model.ServiceEcartEtalement. Right beside it, it declares monExtrant and monIntrant with the bare names ExtrantObtenirEcartEtalementEvenement and IntrantObtenirEcartEtalementEvenement. Those request and result types probably live in the same Model namespace as the service. This file does not seem to import it, so the bare names likely do not resolve, or could clash with a same-named type elsewhere. The model classes are now being exercised from a test project that imports LORVODOR.Model directly, so the whole solution has to build cleanly.

I could add a Model import at the top of the file. But that would bring every Model name into a page whose own names might collide with them. Qualifying just these two declarations with Model matches how the service is already written a line above. It touches nothing else, and the runtime behaviour, including the Value access on the current maintenance sub-file, stays as it is. I should still check the rest of the file for other unqualified Model types. The main check is that the solution compiles. Beyond that, opening the page with a first-payment date set should still load the event's spread gap.